Stomping on a sky zombie's head should kill it outright: the zombie is destroyed, the player gets 5 coins, the kill counter goes up by one and blood appears. A zombie that has already touched the player should not die from a later head hit. Today this is not covered, and the game needs to behave this way so stomping plays fairly.

I want a test that pins down the stomp rule for sky zombies. It takes the fourth prefab from SpawnZombieSky's zombie array and spawns it at (5, 4). After a short wait it hits the Player against zombieHead. I expect the zombie to be gone, Gm.coin at 5, Gm.killedCounter at 1, and a blood(Clone) object in the scene. I will check the game logic behind this for the head trigger and the "touched" state. Those are the parts the test exercises, and they probably need adjusting so the stomp actually counts.

The edge case is a zombie that has already collided with the player's body. For that I spawn a second one and hit Player against skyZombie3(Clone) first, then against zombieHead. That zombie should survive, and the counter should stay at 1. This proves the touched flag blocks the kill and that no second kill is counted. I keep the 0.02 wait so the spawned object is initialised before any hits.